Several test classes build a task list by hand, each with its own boilerplate: phone, systems and interaction tests. Interaction tests even keep private helpers. Setting up tasks should read the same short way everywhere, so new tests stay concise and consistent, including tasks with English text.

Today PhoneTests creates its TaskManager through Make.Obj, filling a List<GameTask> of GameTask objects with taskID, isActive and taskDescription from Make.Message. SystemsTests does the same and also sets taskListText. InteractTests has its own private Tasks and Task helpers, whose argument order (id, text, active) differs. I am moving one pair of helpers into Make: one builds the TaskManager with a "Tasks" text and the given tasks, the other builds a GameTask from an id, an active flag and params texts passed on to Message. That covers both the Russian-only and the Russian-plus-English cases. Whether Message accepts that array as-is still needs a look.

One detail in the phone test: it never set taskListText, but the shared helper does. That should be harmless, since the other tests already rely on it, but it is worth watching. Each converted test should keep the same ids, active flags and texts, so the existing assertions about taskListText.text and IsTaskActive pin the behaviour down. The now-unused System.Collections.Generic imports go away.